The catch blocks in this component, and in several sibling components, copy the caught exception into a throwaway local (err, exc or ex2) before passing it to ErrorF.Show. The copy adds nothing and the name changes from file to file, which clutters the error handling and makes it harder to read. Clean this up across the affected files. Errors must still be reported exactly as they are now.

Each catch block here follows the same pattern. It calls ProjectData.SetProjectError(ex), assigns ex to a new local Exception, and passes that local to Function.ErrorF.Show along with the message type, cProjectName, cClassName, the result of GetCalledMethod(cClassName, 1) and the title string ("Muster-EVRATIX" in this file). It then calls ProjectData.ClearProjectError(). The local is only ever an alias for ex. Nothing reassigns it, and nothing reads it after the Show call, so passing ex directly is equivalent. I'm keeping the SetProjectError/ClearProjectError pair around the call, because it manages the Visual Basic Err state, and the existing comment in the first block explains why it is reset. I'm also not merging these blocks into a shared helper. That would change GetCalledMethod's stack depth of 1, which probably assumes it is called directly from the method that failed.

The same edit goes into every sibling component that uses this pattern. Their locals are named err, exc or ex2, and they pass MessageBox, DebugConsole, a literal title or cTitle. All of those arguments stay as they are. Where a catch also sets functionReturnValue, that line stays too. There is no behaviour to test beyond making sure the build still compiles. If there is coverage at all, a failing operation should still reach ErrorF.Show with the original exception object and the same method name.